Win32 magic numbers are scattered through the capture code. The capture session declares its own private virtual-key codes for Escape and Control. Its window-stack logging defines a local constant for the "next window" relation. Other code passes bare numbers with inline comments for screen metrics and monitor lookup. These duplicates can drift apart and make the code harder to read. The capture session should use the project's shared Win32 definitions for these values, and behaviour should stay exactly the same.

Right now CaptureSession keeps private constants VkEscape (0x1B) and VkControl (0x11). It uses them with IsKeyDown in three places: once when the session starts, to seed _controlMode, and twice in the polling tick, to detect Esc and Ctrl toggles. LogVisibleStack walks the z-order with GetTopWindow and GetWindow, and it passes a function-local GwHwndNext = 2. VkLeftButton and DragThreshold also live here. I'm leaving them alone for now. They are only part of this same cleanup if shared equivalents exist, which still needs a look.

The fix is to reference shared names: NativeMethods.VK_ESCAPE, NativeMethods.VK_CONTROL and WindowStyles.GW_HWNDNEXT. Elsewhere the same tidy-up replaces the bare GetSystemMetrics indices and the MONITOR_DEFAULTTONEAREST literal in DisplayManager. It also drops the explicit 8 and 40 arguments to NativeClipboard.TrySetImage in ClipboardService. I need to confirm that those members exist in NativeMethods and WindowStyles, and that they carry the same values and compatible types. GetWindow takes a uint command, so GW_HWNDNEXT must be declared in a way that converts implicitly. The virtual-key constants must likewise match the parameter type of IsKeyDown, which is probably int.

The risk is a silent value mismatch, not a compile error. If VK_CONTROL were defined as a left-only code, or GW_HWNDNEXT were wrong, the Ctrl toggle logic or the stack logging would quietly change. A simple test is to assert that the shared constants equal 0x1B, 0x11 and 2. Manually, I should check that Esc still cancels the session without overlay focus, that holding Ctrl at start sets control mode, and that toggling Ctrl mid-session drops the pin and probes again.